After the W.H.A.L.E. falls and the game-end story is dismissed, the end credits currently roll before the game-won screen appears. The wanted flow is to go straight from the story to the game-won screen. The end credits stay available from the cinematics overview only, and leaving them there should land on the main menu.

Right now the boss's StoryExitState points at ENDCREDITS_SCREEN. The EndCreditsPanel's exitState is GAME_WON, so credits sit between the story and the game-won screen. The comment in the scene setup describes two ways in: after the end story, or from the cinematics overview. To drop the first, I set the boss's StoryExitState to GAME_WON so the story exits straight to the game-won screen. That leaves the cinematics overview as the only way into the credits. The credits' exitState then has to change, because GAME_WON would be wrong when coming from the overview.

The old comment says the overview case returns "back there", but exitState is a single fixed state. I set it to MAIN_MENU and rewrite the comment to say only that the credits come from the cinematics overview. Whether the overview itself overrides the exit target still needs a look. The whale boss test should now expect GAME_WON right after submitting the story, with no wait for the credits, and the main-menu button and trophy checks stay as they are.